The start page's New document button needs the default template for the culture the string pack resolves to. If that culture has no template shipped under it, nothing opens. I want a check that the resolved culture (en-US) really has exactly one default template, so that packaging and culture lookup cannot silently drift apart.

Right now the tests only confirm that the frame UX XML holds a single StartPage element. Nothing ties the culture that PathManager.GetRealCultureName resolves for Hword theme 120 to the place where the default .hwdt template is actually shipped. The start page lists its new document under a culture folder. So if the string pack resolves to a culture with no matching Hword/Docx/<culture> directory, or that directory holds more than one template, New document breaks at runtime and no existing test catches it. I'm adding a test in the same test class rather than mocking the lookup, because the failure I care about sits in the real output layout.

The test sets PathManager.ExeDir from the AppDomain base directory, trimming any trailing slash and then appending the separator. It resolves the culture with a null first argument and ThemeInfo.CreateThemeInfo("Hword", "120"). It then asserts that the culture is "en-US" and that exactly one *.hwdt file sits under Hword/Docx/en-US. ThemeInfo lives in Talretec.Controls, so the test needs that using. The build probably has to copy the template into the test output, and I still need to check that.